The interpreter's two general-purpose registers are exposed as public fields named StackX and StackY. Nothing about them behaves like a stack. Each holds a single integer that LDX/LDY load from the accumulator, STX/STY copy back, and ADD, SUB, MUL, DIV and GIE read as operands. The name misleads anyone reading the code or writing tests against it, and the value lookup already reports them as RAX and RAY. The two fields should carry register names, and every place that reads or asserts them should use the same naming, with no change in behaviour.

Right now the Operations class keeps its X and Y values in public ints called StackX and StackY. The execution switch sets them from Accumulator on LDX and LDY, and copies them back on STX and STY. ADD, SUB and MUL combine them and set f_IsZer. DIV divides StackX by StackY, and a comment notes that it throws DivideByZeroException when the divisor is 0. GIE compares them into f_IsEqu, and PRX and PRY print them. The name-based lookup already maps "RAX" and "RAY" to these fields. So the code treats them as registers in every respect except the field names.

I'll rename them to RegisterX and RegisterY rather than something shorter like X/Y. That keeps them readable next to Accumulator and pairs with the existing RAX/RAY keys. I'm not changing the instruction mnemonics or the lookup strings. Those are what programs and callers actually use, so behaviour stays identical. That includes the DIV-by-zero exception, whose comment I'll update only to name the new field.

These are public fields, so external code breaks at compile time. One test asserts operations.StackX after an LDX and must switch to RegisterX. The DebugDumper keeps its own mock copies named mockStackX/mockStackY. Those are local and would still compile unchanged, but I'll rename them to mockRegisterX/mockRegisterY so the simulator reads the same as the real class. Its explanation strings already say "X" and "Y", so only the names interpolated into them change. I still need to search the rest of the project for any other StackX/StackY references, such as docs, other tests or tooling that reflects on field names, before calling it done.

For tests, the existing LDX case should keep proving that the accumulator value lands in RegisterX. It would be worth pinning down LDY into RegisterY too. It would also help to check that the "RAX"/"RAY" lookup returns the same values as the renamed fields, so a future rename can't silently desynchronise them. An ADD/SUB round trip through both registers would confirm that the arithmetic is untouched.